The CheckTurning coroutine names its parameter with a leading underscore, the same prefix the class uses for its fields. It reads like a field and can be confused with ones such as _initialCheckRotation. Give the parameter a plain camelCase name so parameters and fields are easy to tell apart, with no change in behaviour.

CheckTurning takes a float called _degreesPerSecond. Inside the loop it waits one real-time second, reads the vehicle's yaw into _actualCheckRotation, and sets _isTurning when the absolute DeltaAngle from _initialCheckRotation is greater than the parameter. Every other underscore name in that loop is a field: _isTurning, _isChecking, _vehicleModel and the two rotation fields. The parameter looks like one of them, which hides where the threshold comes from. I rename it to degreesPerSecond, following the usual C# convention for parameters, instead of leaving it as is or renaming the fields.

I update the comparison and the doc comment, which mentions the parameter by name. Callers pass the value by position, probably, so they need no change. Still, a quick search for a named argument "_degreesPerSecond:" is worth doing, since that would break the build. Behaviour does not change, including the strict greater-than test, so existing tests of turning detection should pass unchanged.